The purchases test class covers the supplier form, purchase invoice and payment forms, and several document passes. It does not cover the purchase order form or the goods receipt form (screen 001) themselves. A regression in how those forms load their header fields, or save edits back to the database, would go unnoticed. The suite should open a purchase order and a goods receipt from the test database, check that key values appear correctly, and confirm that an edit made on the order is persisted.

Today the purchases test class runs each form on the UI thread through EnHiloUI. It opens the form with Ficha(Of T)(id), reads controls by name with Caja, presses MetodoBotonAceptar to save, and then queries mBD to check the stored value. The supplier test already follows this pattern. The purchase order (PedCompra_F_General) and goods receipt (AlCompraCab_F_General) forms have no direct test, only the passes that create them. The header comment lists what the class covers, so it needs updating to mention screen 001.

For the order, I load record 1. I check that text_1 shows "PC00001" and that text_21 reads as 12.1 numerically. I compare with CDbl so the test doesn't depend on decimal formatting. Then I set text_25 (the supplier's order reference) to "SP-7", accept, close, and read SuPedido from PedCompra for idPedCompra = 1. That covers both the load and the save round trip.

For the receipt, I load record 3. It only needs read assertions: number "AC00003", supplier's delivery note "ALB-80" in text_25, and the line's warehouse "Central" in the almacen_1 control. I don't save it, so no other test sees changed data. These values depend on the BaseDatosCompras fixture. I still need to check that order 1 and receipt 3 exist there with these values, and add or adjust seed data if not. The order test modifies SuPedido, so I also need to check whether any other test in the collection reads that field.